The using directives across the HA_11_54_0401_8x2B device model partial classes are messy. Several files import BrinoLin namespaces without the global:: prefix. Those names sit inside the ZenbeFen.Components.BrinoLin namespace, so they can resolve against the wrong BrinoLin. Other files carry imports that nothing in them uses. I want every file in this device model to import only what it needs, and to refer to the framework namespaces without ambiguity. That way the files compile predictably and read cleanly, with fewer unnecessary-using warnings.

This file already qualifies its imports with global::, including the Attributes alias, the EDDExtensionMethods alias and the ReadValueHandlerDelegate Func alias. It also has a pile of usings that the class body probably doesn't need: DataObjects.Features.DefaultValue, Grouping and Validity, DataObjects.Memento, and the EDDDataObjects namespaces Functionals, Enumerators, Framework, Survival and Behavior. It also has the long ProtocolSpecific.HART...DataObjects.Framework namespace. Nothing in the file seems to reference a type from these, so I'm dropping those directives. I'm keeping Infrastructure, Constraints, EDDDataObjects.Attributes, EDDDataObjects.DataObjects, EDDDataTypes and the aliases. The delegate alias names ECommunicationErrors by its fully qualified path, so it doesn't depend on the Framework import. EDDExtensionMethods comes in through its alias, not a namespace import. I still need to confirm that no extension method or attribute resolves only through one of the dropped namespaces. Extension methods are the risky case, because removing their namespace breaks the call silently until the build runs.

The sibling partial files have a different problem. Their imports start with plain BrinoLin, and the enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B. C# looks up the nearest BrinoLin first, which is ZenbeFen.Components.BrinoLin, so those lookups can bind to the wrong namespace. Prefixing them with global:: is better than renaming the namespace, because every generated file relies on the namespace name. While doing that, I'm also removing imports that look dead. These include HART.Implementations.DataType, EDDDataObjects.DataTypes, EDDDataObjects.EDD, DataObjects.MenuItems and EDDDataTypes.Builtin.

I'm leaving the blank lines where the removed usings were; that's cosmetic. No behaviour changes. The real test is that the whole device model project compiles without new errors and that the unnecessary-using analyzer stops flagging these files. Ideally a test also loads these menu containers at runtime, to confirm the attribute-driven reflection still finds the same types.